Pages run through the in-process ASP.NET test host show garbled non-ASCII text, such as Chinese labels. ASP.NET encodes its responses as UTF-8, but the captured output is decoded with the machine's code page. Tests that check page text need the real characters, whatever the host's code page is.

The worker request derives from SimpleWorkerRequest and passes its TextWriter straight to the base class. When ASP.NET flushes a response, the base class turns the bytes back into text with the default (ANSI) code page. On a host whose code page is 936, any page content written as UTF-8, which is ASP.NET's responseEncoding, gets decoded with the wrong encoding, so Chinese text in the page comes out mangled. I could change the configured responseEncoding to match the code page. That would hide the problem on one machine only and would make the test host behave unlike a real site.

So I keep a reference to the output writer and override SendResponseFromMemory to decode the data as UTF-8 before writing it. I decode only the first `length` bytes, because the buffer can be longer than the data it holds. Tests should render a page that contains Chinese text and assert that the exact string comes back. Other tests in this effort also pin encodings, for example GBK for the printer and GB2312 for mail.